The mark point class no longer builds against the rest of the code. It still uses the old names for the path separator and marked-points folder parts, the bitmap transparent colour, the list font and the native map error code. It also passes its native call arguments in a way the wrapper's declarations no longer accept. The class must compile again, and mark points must behave as before: same default folder name, same transparency, same text font, and the same screen placement and XML reading. Other parts of the application depend on this class, so it matters.

Right now MarkPointNT builds MARK_POINT_DEFAULT_FOLDER from Path.PATH_SEPARATOR and Path.MARKED_POINTS_DIRECTORY. In the static constructor it takes the icon transparency from amBitmap.DEFAULT_TRANSPARENT_COLOR and the text font from FontNT.ListFont. When it places a mark on screen it calls NTWrapper.cmMerc2Screen with out arguments and compares the result against cmErr.Success. The XML loader passes xmlBytesToSkip to NT_XMLReadTag as out. None of these match the current declarations. The bare name Path also clashes with System.IO.Path in files that use both, so the folder-name parts now live in PathNT, a static class in the Collections namespace that holds the same two constants.

The fix is to point each reference at the name that exists now: PathNT, amBitmap.IMAGE_TRANSPARENT_COLOR, FontNT.ListItemFont, ref arguments, and cmErr.cm_NO_ERROR as the success value. I could add aliases with the old names, but that keeps the Path ambiguity and leaves two names for one thing, so I'm switching the callers. Changing out to ref means each variable must be assigned before the call. ScreenY is already set to 0 and ScreenX is probably set the same way just above. I still need to check that xmlBytesToSkip is initialised before the read loop, or the compiler will reject the ref.

The success check must stay strict. Any code other than cm_NO_ERROR still returns early without drawing. Whether the old and new colour and font members hold the same values is something I still need to confirm; I'm assuming they do. Tests should pin down that MARK_POINT_DEFAULT_FOLDER is still the separator followed by "Marked Points", because MarkFolderListNT seeds and protects its default folder with that string. They should also cover that a failed coordinate conversion draws nothing, and that loading a saved mark list still skips and reads tags correctly.